The shop's category data is a stub. Its subcategory list always reads as null. Visiting all items does nothing, and adding a category to the shop returns nothing. As a result, no category page or subcategory dots ever appear. A category should hold its subcategories, reach every item through them, and put its page into the shop's scroll content.

Right now CategoryData exposes subCategories as an expression-bodied property that returns null, so nothing can be stored in it. DoOnAllItems has an empty body, and AddShopCategory returns null. Anything that builds the shop from a category therefore gets no page. Any caller that iterates subCategories would probably throw. I'm turning subCategories into a real serialized field that starts as an empty list. That way a fresh asset iterates safely, and setup code can assign its own list. DoOnAllItems should delegate to each subcategory's own DoOnAllItems, so each kind, skins or bundles, visits its own items.

For AddShopCategory, I considered building the elements inside CategoryData. It is cleaner to instantiate categoryPrefab under the scroll rect's content and let the visual's Init build the titles and elements under itself and the dots zone under the given parent. Then I return that visual.

A test should pin down three things. Items are visited across all subcategories in order. An empty category visits nothing. The returned visual is parented to the scroll content. A missing categoryPrefab is not handled and probably still needs a look.